The sync code that decides whether a memory-DB record belongs to the current sync account and, in two-phone mode, to the current phone mode, is written out twice. The local item count uses it as two separate checks, and a later loop uses it as one combined condition. The two copies can drift apart, so a record could be counted but handled differently elsewhere. I want a single, consistent definition of "not this sync's record", with the same behavior as today.

Right now `GetLocalItemCountAtMemDB` walks the memory table and skips a record in two cases. One is when `_sCurrentAccount` is set and the record's SYNCACCOUNT differs from the trimmed account. The other is when `_bIsTwoPhoneModeService` is on and TWOPHONE_MODE differs from `_sCurrentTwoPhoneMode`. Each case has its own `if` with its own `LoadNextRecord`/`continue`. A second loop further down the class applies the same two tests joined with `||`. Logically they are identical, but the copies are maintained separately, so a change to one, such as how the account is trimmed, could silently miss the other.

I'll pull the predicate into a private helper, `IsOtherAccountOrMode(MemDBRecord)`, that returns the combined condition, and have both loops call it. I'd rather keep the skip-and-advance control flow inside each loop than build an iterator or filtered enumeration over `memTable`. That control flow is short, and the loops use `LoadNextRecord` in a way I don't want to restructure for this. A helper keeps the change small and behavior-preserving.

Edge cases come from keeping the short-circuit order. The account check runs first and only when `_sCurrentAccount` is non-empty. The mode check only runs in two-phone mode, so a record with no TWOPHONE_MODE is touched only when that flag is set, exactly as now. The comparison still trims only the current account and not the record's field. Other places in the file probably repeat this filter and still need a look. A test should cover account mismatch, mode mismatch, both matching, and empty account, and show that counts are unchanged.